Two local variables in the protocol renderer have names that say nothing about what they hold. One is the formatted run of dashes that fills out to the right limit. The other is the computed left x coordinate used for aligned text. Someone reading the drawing code has to work out their meaning from context. Rename them to descriptive Spanish names, consistent with the rest of the class. Rendering must not change at all.

In the dash-filling block of RenderizadorProtocolo, the text holding the dashes is called relleno2. The "2" suggests a second fill, but nothing nearby explains what it pairs with. The actual content is a run of `cantidad` dashes, right-aligned against `limite`. In the method that draws free text, the result of the switch on `t.Alineacion` is called `o`. That value is the left edge where the text begins: `x` for left alignment, `x` minus half the width for centred text, and `x` minus the full width for right alignment. Neither name tells a reader this. I'm renaming them to guiones and xInicio, which match the Spanish naming used elsewhere in the class, such as fuente, limite and baseY.

This is a pure rename of two locals, each scoped to its own block. Only their declarations and their uses in the `DrawText` calls change. There are no outside references, so nothing else needs updating, and I'm leaving the arithmetic and the alignment cases untouched. No new test is needed. Any existing rendering or snapshot tests should pass unchanged, and I'll run them to confirm the output is byte-for-byte the same.